The stock-price update window and the other dialogs across the app shut themselves down by disposing the form directly. They skip the normal close sequence, so closing events and any handlers tied to closing never run. Every form should close the standard way before its resources are released.

Right now the 關閉退出 handler in the stock-price update window calls Me.Dispose() on its own. The same happens at the end of 開始更新, once the price data has been reloaded and the completion MsgBox dismissed. Disposing a form tears it down without going through Close, so FormClosing and FormClosed probably never fire, and any cleanup or future logic hooked there is skipped. I'll call Me.Close() first and keep Me.Dispose() right after it on the same line. Dropping Dispose entirely and relying on Close would work for modeless forms, but it is probably not enough when a form is shown with ShowDialog. Keeping both is uniform across every dialog and leaves current lifetime behaviour intact.

The same pattern appears in many other forms, including the main window, the settings dialogs and the batch-delete windows. Their close buttons need the same edit, and so do their post-save paths where they have one. A test should confirm that FormClosing is raised when either button ends the form and that the form ends up disposed.